Holding Z while skating should drop the skater into the coffin, just as the on-screen coffin control does, and releasing Z should bring them back up. The park editor's Z shortcut should not get in the way when the editor isn't open.

The skater test already covers the on-screen path. Clicking btnSkateBack puts the skater in COFFINRETURN, and within 1.5 seconds they are back to IDLE. The keyboard path is what matters now. Z is meant to be a held key: the skater stays in COFFIN while it is down and returns on release. The park editor also binds Z, probably for undo. If that handler listens regardless of whether design mode is active, it probably reacts to, or swallows, the same key press during normal skating. I would rather gate the editor shortcut on Editor.OnDesign than move the coffin to another key or drop the editor binding. That keeps both meanings of Z and limits each to its own context.

The test should hold Z, wait briefly, and assert COFFIN. It should then release Z and wait for IDLE within the same 1.5 second window the button path uses. It should finish by checking that no faults were raised, which also catches any editor handler throwing because no park is being designed.